Bands without a gripper (fixed-size bands, or the first band when the order is fixed) get their width rewritten on every layout pass, even when nothing has changed. The comparison should use the width the band actually ends up with, so unchanged bands are left alone.

Right now H is computed as W + I + 4 and compared against Band.Width. The 4 is only subtracted for gripperless bands inside the branch that runs when something differs. After that first write, Band.Width holds the reduced value, while the next pass compares it with the unreduced H. For those bands the two values always differ by 4, so Z is set to true and Width and MinHeight are written again every time. That causes needless updates and probably extra relayout or flicker.

The fix is to apply the gripper adjustment right after H is computed, before the comparison, using the same condition: Band.FixedSize, or FixedOrder with the low bits of FID equal to zero. Then the comparison and the stored value agree. Bands that have a gripper behave as before. I'll widen the comment so it says where the 4 is removed. A test should lay out a fixed-size band twice with no changes in between and check that the second pass leaves Z false and writes nothing. It should also check that a gripper band still gets W + I + 4.